The handling attributes of the first analog input block (OUT_SCALE DECIMAL, PV_FTIME, HI_HI_PRI and their siblings) do not agree with the rest of the device's handling computations. When they are writable they report readWrite_notInFlashDevice instead of plain readWrite. After computing, they clear the menu-methods flag rather than the flag that marks a computation as pending. As a result the editability shown for these parameters differs from other blocks, and the pending-computation state is probably never settled. Each of these attributes should end as either readOnly or readWrite, and should be marked as computed once evaluated.

Each handling method in this region evaluates the same rule and writes one value into the attribute's CAttrValueHandling. The rule reads as follows. DOWNLOAD_ACTIVE equal to 1 makes the attribute read-only. Otherwise it is read-only when HMISTATELOCKING is 1 or 2 and either DATASETSTATE is 0, or WRITE_LOCK is 1 and bit 128 of MODE_BLK2_ACTUAL is set. When the condition holds the method writes readOnly. When it fails it writes readWrite_notInFlashDevice. It then removes MaskAttrMenuMethodsEnabled from the attribute's flags and informs observers.

Two things here are wrong, and the neighbouring computations make both clear. The other handling computations are moving to one vocabulary. The disabled/enabled pair, the HandlingReadWrite/HandlingRead pair (which was even inverted there) and the raw numeric casts are all becoming readOnly and readWrite. After writing, those computations clear computationHasToBeDone. This file is the odd one out. Its writable case carries a flash-specific variant, so a consumer comparing against readWrite probably never sees these attributes as plainly editable. It also clears a flag unrelated to the computation. That leaves the pending marker set, which probably causes repeated recomputation or a stale state, and it silently removes the menu-methods flag on every evaluation.

The fix I want is narrow. I keep the condition exactly as it is, replace readWrite_notInFlashDevice with readWrite in the else branch, and delete computationHasToBeDone instead of MaskAttrMenuMethodsEnabled. I could add logic that decides between readWrite and readWrite_notInFlashDevice, or clear both flags. Neither is backed by anything in the rule, though, and both would keep these methods different from the rest. The methods are deliberately uniform, one per attribute with an identical body. So I apply the same two edits to every one of them and do not refactor them into a shared helper in this change.

Evaluation order and short-circuiting stay as they are. When DATASETSTATE is 0, the lock and mode values are not read. HMISTATELOCKING is still fetched twice. Every cast still assumes the exact value type and throws InvalidCastException otherwise, and I am not changing that here. The flag is cleared on both branches, and observers are informed only after the value and flags are both updated, so a handler sees a settled attribute. The example in the leading comment also has to be corrected. It describes WRITE_LOCK 1, MODE_BLK2_ACTUAL 136, HMISTATELOCKING 0 and DOWNLOAD_ACTIVE 0, and that case now yields readWrite.

The doc comments have to follow the code. The DECIMAL summary and the inline example should say readWrite. The PV_FTIME summary should say it clears computationHasToBeDone. The HI_HI_PRI summary currently claims the outcome is never plain read-write, so it must be rewritten, not merely edited. Callers or tests that compare against readWrite_notInFlashDevice for these attributes, or that expect MaskAttrMenuMethodsEnabled to be cleared, still need a look across the project.

A test should drive each attribute through both outcomes. With DOWNLOAD_ACTIVE 1 the handling is readOnly. With DATASETSTATE 0 and HMISTATELOCKING 2 it is readOnly. With DATASETSTATE 1, WRITE_LOCK 1, mode 136 and HMISTATELOCKING 0 it is readWrite. With all values zero except DATASETSTATE 1, it is readWrite. In every case computationHasToBeDone must be cleared afterwards, a pre-set MaskAttrMenuMethodsEnabled must remain set, and observers must be called exactly once after the value is written.